In FrmSalesInvoiceC, the form-level event handlers have short names that say nothing, such as aup, aur, auq, aus, apy, apt and aqu. Anyone reading the Load code or the designer wiring cannot tell which event each one serves. The handlers should get names that show the event they handle. Behaviour must not change.

In the Load code, the handler for the form's SizeChanged event is wired late. The comment explains this is deliberate, so that size changes earlier in Load do not reach it. When FrmMain.pbIsMaximized is set, the code calls the same method directly, because a form that is already maximized raises no SizeChanged for that size. The method is called aup, which gives no hint of this. The Shown handler and the Move-triggered worker path also call aup directly. I am renaming it FrmSalesInvoiceC_SizeChanged, after the event it serves. In the same pass I am renaming the designer-wired Shown, ResizeEnd, Move and BackColorChanged handlers to the FrmSalesInvoiceC_ pattern. The Load and Closing forwarders become Form_Load and Form_Closing, because FrmSalesInvoiceC_Load and FrmSalesInvoiceC_Closing already exist as the methods they forward to. I am also renaming the popup grid handlers after their controls.

This is a rename only. The wiring order, the pbIsMaximized check, and the clearing of apj before the call must stay exactly as they are. Every direct caller and every comment that mentions aup has to follow the new name. The compiler should catch any reference I miss. The other short names such as apv and app may need a later look. A test should confirm that a form opened maximized still lays out once on Load, and that resizing still triggers the handler.